The auto-updater can miss early download progress or completion events. On newer .NET runtimes it also fails to launch the downloaded installer. After a download finishes, the installer should reliably start before the app quits, so users actually get the update.

Right now the method creates the WebClient and calls DownloadFileAsync. Only after that does it attach the DownloadProgressChanged and DownloadFileCompleted handlers. The download is already running when the handlers arrive. A fast or cached download, or one that fails at once, could raise progress or completion events before anyone is listening. Then the progress text never moves, or completion is never seen. The fix is to subscribe both handlers before starting the async call. Setting downloadFile and startDownload can stay where they are.

In the completion path, Process.Start(downloadFile) relies on the shell opening a document path. On .NET Core and later, UseShellExecute defaults to false. The call then tries to run the file as an executable and may throw for an installer or archive. I'll pass a ProcessStartInfo with UseShellExecute set to true, which behaves the same on Framework and Core. This probably needs System.Diagnostics imported.

A test should check two things. First, that a quickly completing download still reaches the completion handler. Second, that the launch request uses shell execution.